The compute functions that fill module parameters are cluttered with casts that do nothing. In the Master Control Port compute, the SPI clock, length count, SETUP timing and register address values are wrapped in (int) casts even though every operand is already an int. Other compute functions carry similar no-op (double) and (IParameter) casts. These casts hide what the arithmetic really does and suggest conversions that never happen. I want these expressions written plainly, so the next reader sees the real types. Every value written to the module parameters must stay exactly as it is today.

In this compute method, every input is read with Convert.ToInt32 or is an int literal. That covers transferLengthWords, tCap, tSPITAlways, tSPIPlus, tSPIMinus and addressValue. The conditionals on "Payload bits per Word" equal to "16" also produce ints, either 1 or 0, or 0 or transferLengthWords + 1. So each (int) cast wraps an expression that is already an int. The result then goes into NumericParameter.Value. In the other compute functions that value takes 4.0 and used to take (double) casts, so it is probably a double, and the int widens implicitly there anyway. The casts change neither the type nor the value.

The fix is to drop the casts and keep every expression otherwise as it is. The one place I have to be careful is the shift expressions. In the register address expression, addressValue << 8 * tSPITAlways + 8 * (4 - (tSPITAlways + tSPIMinus)), C# binds + and * tighter than <<. That means the whole sum is the shift count, with or without the outer parentheses the cast brought. The same holds for tCap << 8 * (4 - (tSPITAlways + tSPIMinus)). I could add parentheses around the shift counts for clarity. I will leave them out, because the goal is to change nothing about evaluation. Wrapping the shift count in a checked conversion or a clamp would also change results, so I will not do that.

Some edge cases stay exactly as they are today. If tSPITAlways + tSPIMinus is more than 4, the shift count goes negative. If it is large, C# masks the count to its low five bits, as the existing comment notes. A shift can also push bits out of the 32-bit int. The removed casts were int-to-int, so they never guarded against any of this, and removing them leaves the wrapped results the same. Any string other than "16" still takes the non-16 branch.

The same cleanup is going on in the neighbouring compute functions. It removes (double) on int values assigned to Value in the multi-rate and master control port computes. It also removes (IParameter) upcasts before the "as" casts in the gain computes, where the element is already an IParameter. The remaining files with the same pattern still need a look so the style stays consistent. A test should run this compute for a 16-bit payload and for another payload setting, with a few SETUP_tCAP, tSPITALWAYS, tSPIPLUS, tSPIMINUS and address inputs. It should then assert the exact values of "Number of SPI Clocks per Packet", "Length Count", "Number of SPI Clocks per Word" and "Register Address0 Value". That pins down the current output as the expected output.